The rigid link validator is out of step with the reworked constraint validation, which now works with typed physical quantities. It also fills in the wrong default when no hinge position is given. Rigid links should get their stiffness and force constraints checked with the right units, and a missing hinge position should default to "none".

Right now the rigid link validator requires at least one node. When HingesPosition is missing it fills in ExcelHingesPosition.Flat. It then calls ValidateConstraintType and ValidateConstraints with no type information. The constraint helpers are probably now generic over UnitsNet quantity types. A call that passes only the validator itself can't infer those quantities, so I have to name them explicitly. A rigid link is a point-like connection, like the rigid cross, so I'll use the same set: ForcePerLength? and RotationalStiffness? for the type check, and ForcePerLength?, Force?, RotationalStiffness? and Torque? for the values. The rigid member uses the per-length variants, and that set would be wrong here. This also means adding a using for UnitsNet.

The hinge default becomes None, which fits the other enum defaults being renamed to new members. I should check that ExcelHingesPosition actually has None. Tests should check two things. A link with no hinge position should end up with None. Constraint values given in force or torque units should be accepted or rejected according to the constraint type.